Configuration lookups get confused by names that merely begin with the root element's name. With root "Origin", a key like "OriginalTitle" has its first letters cut off and comes back as "alTitle", so the wrong node or nothing is returned. Also, asking for "Origin.Cache" after "Cache" is already loaded should return the same cached config object, not a new one. Both spellings should resolve identically.

Today the section lookup strips the root name whenever the requested name starts with it, compared case-insensitively. That test is too loose. It matches any key sharing a prefix with the root, so "OriginalTitle" is treated as "Origin" plus "alTitle" and trimmed to "alTitle". The check must only fire when the name equals the root name, or starts with the root name followed by a dot. I'll use that same condition in both places that strip the root, so the two paths cannot drift apart. I'm keeping the existing dot trimming, so a name like "Origin..Db." still resolves to "Db".

The typed config getter has a second problem: the order of steps. It checks the `Configs` cache with the raw name and only strips the root afterwards, just before calling `GetSection`. So "Origin.Cache" misses an entry that was probably stored under "Cache", gets converted again, and yields a different instance. Normalizing the name before taking the read lock and checking the cache fixes this. The comment about two threads possibly converting the same name is a separate concern and I'm not touching it. Tests should check two things. First, `GetConfig<CacheConfig>("Origin.Cache")` must return the same object as the earlier "Cache" lookup. Second, `GetValue("OriginalTitle")` must return the stored value rather than failing on a mangled key.